Cloning a Session does not give independent lists. Tone audiometry measurement points, and probably other list members, end up shared with the original or copied incorrectly. A deep clone should produce a new list holding deep copies of its items, just as dictionaries already get.

The cloner builds the copy by making a new T and passing each writable property and instance field through CloneIfNecessary. That method leaves value types, strings and nulls alone and otherwise calls the public Clone overload that GetCloneMethod picks. Dictionaries have their own overload, which builds a new dictionary and clones each key and value. Lists have none. A List<T> probably falls through to the general object Clone<T>, which copies the list's fields one by one, so the copy probably ends up sharing the backing array or the item objects with the original. Either way, Session.ToneAudiometryMeasurementPoints is not truly independent.

I'll add a List<T> overload shaped like the dictionary one, so GetCloneMethod can find it. It returns null for a null source and creates the new list with Activator.CreateInstance on the runtime type, which keeps subclasses intact. That call probably fails for a subclass that has no parameterless constructor. Each item goes through CloneIfNecessary, so value types and strings are kept as they are and objects are copied recursively. I'll also update the header comment. The test should check that both the list and its first point are different instances from the originals, and that the level of 40 is kept.